The message-property class in Lwcp.Analogues no longer matches the interfaces it claims to implement, so it breaks the build. The property contract is now smaller, and through that contract a property's Name and Value must be writable, not only readable. The bubbling change events also need to be declared against the same notification interfaces the DataRoot objects use, so that one handler can walk the whole tree. Help text, syntax type, read/write ability, LastUpdated, Verified, Verify and ToString should stay public on the class and keep their current behaviour.

Today almost every public member of this class carries an Implements clause. Verify, ToString, Name, Value, PropertyHelp, PropertySyntaxType, PropertyReadWriteAbility, LastUpdated and Verified all point at ILwcpMessageProperty. The two bubble events point at IBubblingNotifier. The four protected On… raisers point at IThreadsafeBubblingNotifier. Name and Value are ReadOnly: each getter returns String.Empty unless TryDuringReadLock gives back the backing field. The property contract has since been cut down to Name and Value, and these are now read/write. The DataRoot classes have moved their events to IBubbleNotifyPropertyChanged and IBubbleNotifyPropertyChanging. So the clauses here name members that no longer exist, and Name and Value cannot satisfy a writable interface property.

The smallest fix is to align each member with the contract. I keep the Implements clauses on Name and Value and make both full properties. Each setter goes through Me.SetProperty, passing a lambda for the public property, a lambda for the backing field (m_PropertyName or m_PropertyValue), and the new value. That matches how the other setters in this class probably work, so writes should take the write lock and raise the changing and changed notifications the same way. I still need to check what SetProperty does. I drop the Implements clauses from Verify, ToString, the three descriptive properties, LastUpdated and Verified, but they stay public, so callers that hold the concrete type see no difference. ToString still overrides Object.ToString and returns LwcpMessageProperty.ToString(Me, False).

I considered keeping the extra members on the interface, or adding private explicit implementations under old names. The contract is already settled in the other files, and duplicating members here would only hide the mismatch. The On… methods are protected overridables that exist only to raise events. An interface requirement on protected members gave nothing, so they lose their Implements clause, and their bodies still just raise PropertyChanging, PropertyChanged, BubblePropertyChanging and BubblePropertyChanged with Me as sender.

There are some edge cases. Name carries SapObjectId, so making it writable means an object's identity can change after construction. Any collection or lookup keyed on the name could go stale, and I should look at whoever indexes properties by name. Both properties keep their SapProperty attribute marked RO, so SAP metadata will still report them read-only even though the .NET setter now exists. I leave that as it is, but someone should confirm it is intended. Verify keeps its quiet behaviour: it takes the write lock, sets m_Verified, and raises no change event.

Some other things also have to change. The class header's Implements list probably still names IBubblingNotifier and IThreadsafeBubblingNotifier, and it needs to list the new notification interfaces instead. That needs a look along with any other types in Lwcp.Analogues that implement the old notifier interfaces. Callers that reached PropertyHelp, LastUpdated or Verified through an ILwcpMessageProperty reference will no longer compile. Each one has to cast to the concrete class or stop using those members.

A test should assign Name and Value through an ILwcpMessageProperty reference and read back the new values. It should check that PropertyChanging and PropertyChanged fire for each assignment, and that BubblePropertyChanging and BubblePropertyChanged, subscribed through the new interfaces, arrive with this object as sender. It should also confirm that Verify flips Verified to True and that ToString output matches what it produces now.